The form's code is hard to follow because its locals carry meaningless names. In the constructor the initialization guard is just `flag`. In the two calculate-button handlers the parsed inputs and the computed results are `num` and `num2`. A reader has to trace each one to learn that it is z or p. I want the code to read clearly and say what each value is, with no change to what the form does.

In the constructor a bool named `flag` records whether InitializeComponent finished. If it did not, the finally block disposes the partly built form. In buttonCalcP_Click, `num` holds the z parsed from textBoxZ and `num2` holds Module1.lg(num), which is later formatted with "F5" into textBoxP. buttonCalcZ_Click mirrors this: `num` is p from textBoxP, checked to lie strictly between 0 and 1, and `num2` is Module1.lh(num), which goes into textBoxZ. Nothing is broken. The names just hide meaning. I'll rename `flag` to `initialized` and name the parsed values `z` and `p`.

The result temporaries add nothing once the inputs are named, so I'll inline Module1.lg(z) and Module1.lh(p) into the text assignments. That moves the Module1 call to just after the stateZ or stateP guard is set to 0, where before it ran before the guard. That is harmless as long as lg and lh do not touch the form's state. They probably don't, but I should confirm it in Module1. The validation conditions, the messages, the "F5" format and the guard order around each text write all stay as they are. No other files need changes, since only locals are renamed or inlined. No new behaviour needs a test. A quick check that each button still fills the other box, and that the other box is not cleared, is enough.